There is no test covering the target-cost side of a machine month. A month's target cost per hour should come from its target time and total target cost. It should also survive saving and reloading, for example 9600 minutes with a cost of 8000 giving 50 an hour. Without such a test, regressions in the computation or the persistence would go unnoticed.

The test class already exercises time recording: starting and ending LEFmaschZeiterfassung entries and checking that no open rows remain. What it lacks is a check on the month-level cost figures of LEFmaschinenMonat. I want one test for a single scenario. It creates a new month for machine 3 with NeuerMaschinenMonat (a date in mid-March 2027, false for the third argument). It sets SollZeit to 9600 in the unit with ID 12, which is probably minutes given the 160 h in the comment, and sets SollKostenGesamt to 8000. Then it asserts that SollKostenProStunde is exactly 50m before any save.

The second half checks the round trip. After Save, GetBelegung with the first of the month must find the same month even though it was created with the 15th. The result must not be IsNew, and it must report the same 50 an hour. That pins down month normalisation as well as the stored fields. I leave plan and actual rates out for now because they depend on the control centre's assignments. The other code around those assignments is also changing, as the LadeEinträgeMaschine call now passes User.Current.ID to GetNutzereinstellungen. The test reads Datenbank.User first, probably to make sure a user context exists before saving.